The batch-posting loop in the SmartPost routine runner is hard to read. The table that holds the batches found by a routine's selection query is called `driver`, which suggests a database driver rather than a set of batches to post. The loop over those tables uses `batchOne`, and the copy step keeps a throwaway temporary. I'd like clearer local names and a tidier copy step so the next person can follow the posting flow easily. Runtime behaviour must not change: the same batches should be queried, filtered, copied and posted in the same order.

Today the runner calls `GPQueryHelper.ExecuteSqlDataTable` with `activeRoutine.GetBatchSelectionQuery()` for the company's InterCompanyId and stores the result in a local named `driver`. It then sets the table name to the routine Id. If there are rows, it walks them, reading `BCHSOURC` and `BACHNUMB`, and collects some rows into `removeRows`. It removes those rows and, if any remain, copies the table into a temporary `table1` that it adds to the `batches` DataSet. Later it loops over `batches.Tables` with a variable called `batchOne`, waits on `IsRoutineBusy()`, and iterates the rows. Nothing is broken. The problem is that `driver` and `batchOne` do not describe what they hold, so the posting flow is harder to follow than it needs to be.

I'm renaming `driver` to `postingTable`, because it is the table of batches this routine will post. I'm renaming the outer loop variable to `table`, because it is just one table in `batches.Tables`; within a single company pass it is probably always the routine's one table. I'm also dropping the `table1` temporary and passing `postingTable.Copy()` straight to `batches.Tables.Add`. The copy stays, because the local table is still mutated and named before it is added. I considered larger restructuring, such as extracting the filtering into a helper, but that would widen the change and make the review harder. A pure rename keeps the diff easy to check.

The edge cases are about preserving flow. The `postingTable` declaration stays outside the try block, so it is still in scope after the `InvalidOperationException` catch, which ends in `continue`. The compiler's definite-assignment rules stay satisfied exactly as before. I need to rename every use: the assignment in the try block, the TableName assignment, both Rows.Count checks, the foreach, the Remove loop and the Copy. The inner loop over `table.Rows` must not shadow anything, and no other local is named `table` in this scope. Nothing outside the method refers to these locals, so no other file needs to change.

For testing, a compile plus the existing behaviour checks should do. A run where some rows are filtered out should still post only the rest. A company with zero remaining rows should add no table to `batches`. The table added should still be named with the routine Id.